On Mono, the UI test harness's wait for a WinLucy run to finish does not keep to its time limit: the timed wait on the run's completion event was seen to overrun. A hung run then holds up the suite instead of timing out. The wait should give up reliably after the stated number of seconds, both the main wait and the shorter wait after asking the application to exit.

Today the harness waits with fatto.Wait(TimeSpan.FromSeconds(90)). If that returns false, it posts Application.Exit to the first open form so the next test gets the UI thread. It then waits again with fatto.Wait(TimeSpan.FromSeconds(10)) and throws a TimeoutException listing the windows answered so far. Under Mono the timed Wait on the ManualResetEventSlim was seen to run past its limit. So the whole timeout path, including the exit request and the exception, comes late or not at all. I want a wait whose deadline I control. I'll add a small shared helper that takes the event and a number of seconds. It computes a UTC deadline and loops on Thread.Sleep(200) until the event is set or the deadline has passed, then returns IsSet.

Polling costs at most about 200 ms of extra latency, which is fine for a test harness. I use UtcNow so daylight-saving and time-zone shifts don't matter. I return IsSet rather than a flag, so a run that ends right at the deadline still counts as finished. Both call sites use the helper; the rest of the flow stays as it is. A test could pin that a run which never sets the event makes the call throw within roughly 90 plus 10 seconds.